Resizing an attached picture fails under Mono when the source carries properties that libgdiplus will not copy, and every PNG does. The resized copies should still be made, keeping aspect ratio and format, with such properties simply left out. The tests should cover this.

In ResizeManager, the resize loop copies every property item of the source onto the new Bitmap through SetPropertyItem. On Mono, libgdiplus throws NotSupportedException for some properties, among them those of every PNG, so the whole resize fails. I could filter property IDs up front, but I cannot know which ones a given runtime will refuse. So I catch NotSupportedException around each SetPropertyItem call and skip that property, and the rest still copy. On .NET nothing is thrown, so behaviour there stays the same. The header comment has to say that only the properties the runtime accepts are kept.

The test for the limit case writes the source as a BMP under the name "p.JPG". It then expects the 120, 300 and 600 copies and checks their format and aspect. I switch the source to PNG so that the test runs through the refusing path on Mono. It should still find all three copies and the expected aspect and format.